The opponent AI class is hard to read and maintain. Many local variables have names that say nothing about their content, such as `quixuz`, `ontalkwith`, `WhousToWhat`, `joueurAdvecaderodenir` and the misspelled `TestZeroDupreum`. The code also carries needless parentheses, a redundant self-qualified return type, a declare-then-assign pair that could be one line, and a local that is computed but never used. I want this file tidied so that names reflect what they hold and the noise is gone. The AI's behaviour, timing and messages must stay exactly the same.

Today the AI logic works, but reading it is slow. The same concept, a `GestionCartes.Joueur` taken from `GestionCartes.Instance.joueurs[...]` to count or move chakras, appears under several unrelated names: `chakraY`, `joueurAdvecaderodenir`, `WhousToWhat`, and elsewhere `joueurArobot`. The count of chakras of one type goes by `ontalkwith`. The Sensei's element index is `quixuz`. The flag that marks the first empty slot on a circle was seen is `TestZeroDupreum`. None of these names tell a reader what they hold, so each use means going back to the assignment. This is purely a readability problem. No behaviour is wrong.

My approach is to rename in place. The player variable is always called `joueurArobot`, because that name already exists in the stealing code and is the one worth standardising on. The per-type count becomes `nbthistype`. The Sensei element becomes `quicktestSensei`, which matches the existing `quicktest`. The first-empty flag becomes `TestZeroDuPremier`. Alongside this I drop the redundant `PartieAdversaires.` qualifier on `ObtenirDerniereCarte`'s return type, which is legal inside the class. I also strip the redundant parentheses in `WaitForSecondsRealtime((BuildAdvtime))`, `pos.Etat == (0)`, `pos.Etat == (1)` and `DisplayleBonElement((winCibler % 5))`. I fold `TestChakraCaseDoubleIsNow` into a single declaration with its initialiser. I considered pulling the repeated "find the first empty slot on a circle, skipping DoubleCase" loops into a helper. That would change control flow around the `break`s and the assignments to `winCible` and `winAdvI`, so I am keeping this pass to renames and trivial simplifications.

The dead local `savecartecountthisturn` in `RemonteMainAdvesaire` reads `Main.Count` and is never used. I remove it. Reading a count should have no side effect, but I still want to confirm that `Main` is a plain list and not a property with logic. I give the companion class, `PartieLive`, the same treatment: `spriteRenderer3`, `spriteRenderer1` and `c3` get plain names. The unused `M_main1` goes away, but the `Instantiate` call stays, because it is what puts the card in the discard panel.

The main risk is scope collisions. C# rejects a nested local that shadows another local in an enclosing scope of the same method, even one declared later in that method. Reusing `joueurArobot` in several places is fine only where those declarations sit in sibling or separate-method scopes. That covers the restitution code near `RestituerChakra`, the `CaseDoubleMachine` loops, and the `quicktest > -1` block. The stealing code further down already declares `joueurArobot` inside its own block, so I need to check that none of the renamed ones ends up in a block that encloses or shares a scope with another. The compiler will tell me, but I want to read each method's structure rather than rely on luck.

The renames must be complete within each scope. Every use of `ontalkwith` in the steal path has to change together: the decrement, both `UpdateKunJoueurText` and `UpdateKunText` calls, and the reassignment after `EnleverChakra`. Likewise, both `TestZeroDupreum` loops need all four references updated. `quixuz` appears in its assignment and in the checks on positions (0,4) and (1,9), and possibly more checks further on that I need to sweep. Debug strings and player-facing text stay untouched.

For verification, behaviour should be byte-for-byte the same, so the test is a clean compile and an unchanged AI game. I would play opponent turns that exercise the chakra theft, restitution, swap and double-chakra paths, and confirm the same targets, `DisplayExplain` messages and waits as before. The discard panel should still receive its instantiated card.